Buying upgrades in the shop gives the player currency instead of taking it away. This happens when upgrading bullets, mercenaries and skills, where gold goes up by the cost. It also happens when buying with diamonds, where the diamond balance grows. Players can farm unlimited gold and diamonds just by clicking upgrade. Each purchase should deduct its cost. The gold purchase should also show its on-screen notice, which currently never appears.

Each purchase handler in this file, BuyBullet, the mercenary upgrade handler, the diamond shop handler and the skill upgrade handler, reads a positive "cost" (or "price") float from the event. It then passes that value straight to AddCoinFloat or AddDiamond. Those methods are named as adders, so a positive amount raises the balance, and every purchase ends up rewarding the player by the amount it should charge. The diamond handler's gold case already uses AddCoinFloat(goldAdded) for a real gain, which confirms the sign convention.

The fix is to negate the amount at each call site. I'm not adding Spend methods or flipping the sign inside the manager. Other callers, including that goldAdded grant, rely on AddCoinFloat meaning "add", and changing the manager would break them. Negating locally keeps the event payloads unchanged, so the UI can keep sending positive costs. I still need to check whether the senders check affordability before raising these events. The handlers don't, so a negative balance is possible if that check is missing.

While in the diamond handler, I'm also fixing the event name "Notice_BuyGolds" to "Notice_BuyGold". That is probably the name the listener registers, which would explain why the notice never shows, but I'll confirm the subscriber's string.

Tests should cover each path. After a bullet, mercenary or skill upgrade, gold should drop by exactly the cost. After a diamond purchase, diamonds should drop by the cost, and in the gold case gold should rise by goldAdded. The buy-gold notice listener should fire.